The data service's category, question, metadata and feedback calls each use their own hardcoded base address. It differs from the server address the rest of the app defines, and nothing can point it elsewhere. All four calls should go to the app's single configured server, and setting REVIEWER_SERVER should redirect them, for example to a test or staging backend, without a rebuild.

Today GetCategories, GetQuestions, GetMetadata and SubmitFeedback each build their Uri from a local string literal. That literal is not the address held in Globals.Server, so the app talks to two different hosts depending on which code path runs. Fixing the literal in four places would only move the duplication. Reading Globals.Server in each method gives one source of truth. I am also turning Server from a const into a property that checks the REVIEWER_SERVER environment variable and falls back to the current default. Because the property is evaluated on each call, the override can change between requests. Any code that used Server in a constant context would break, so other uses of Globals.Server still need a look.

The fallback uses ??, so it only covers an unset variable. If REVIEWER_SERVER is set to an empty string, the path alone becomes the Uri and construction probably throws. A trailing slash on the value would also produce a double slash before the endpoint name. Tests should check that each of the four endpoints resolves against the default when the variable is unset. They should also check that all four follow the override when it is set.